In the contact form's save handling, both save paths look up the reloaded contact in the address book dictionary through a local variable named "yy". The name says nothing about what it holds, which makes the lookup that fills in the ID field harder to read and review. Give it a clear, descriptive name in both places, with no change in behaviour.

After a contact is saved, each of the two save branches builds a string from the trimmed first name, one space, and the trimmed last name. It checks whether _AddressBookDictionary contains that string and, if so, writes the record's ID into IDTb. The comment above the first branch explains that the key is built the same way as in PopulateAddressBookDictionary, so a name like "Ann Lee" matches the reloaded record. The second branch calls RefreshAddressBook first. The variable holding the key is called "yy" in both branches, and it is unclear what that name is meant to convey. It hides that the value is a dictionary key for a contact.

I'm renaming it to contactKey in both branches so they stay identical. Pulling the key-building into a helper shared with PopulateAddressBookDictionary would be a larger step, and the task asks only for a rename. The string interpolation, the ContainsKey check and the indexer all stay as they are. Each variable is local to its own block, so the name cannot clash. No behaviour changes, and there is nothing new for a test to pin down. Existing save-and-reload checks should still pass.